Some local variables that hold visual-tree lookups have vague or abbreviated names, such as `view` for the Entry found in the search view's swipe handler and `co` for the radio button's group container. Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

In `SwipeGestureRecognizer_Swiped`, the code searches `GetVisualTreeDescendants()` for the first `Entry` whose soft input is showing. It stores it in a variable named `view`, then awaits `HideSoftInputAsync` on it if one was found. The name `view` hides that the result is always an `Entry`. The radio button grouping logic has the same problem with `co`, which holds the ancestor it climbs to. I am renaming these to `entry` and `container`. That matches what the `OfType<Entry>()` filter guarantees and what the climbing loop finds.

This is a pure rename, so I am not touching the control flow. The null check, the `CancellationToken.None` argument and the LINQ queries stay as they are. Every use of each variable has to be renamed in the same pass so nothing still refers to the old name. No new test is needed. Existing behaviour around keyboard dismissal and group selection should simply keep passing, and a build confirms no stale references remain.